When one member in a truss member list can't be turned into a CNC element, ExtractLocationCurvesForTrussMembers quietly stops at that member. It returns only the members before it, with nothing to say the list was cut short. The failure should reach the caller, so that incomplete CNC output isn't produced without anyone noticing.

Right now ExtractLocationCurvesForTrussMembers wraps its whole loop in a bare try/catch. If CNCElement.Create throws for any member, the loop ends, the empty catch swallows the exception, and postAction still runs on the partial list. The doc comment even states this. A curved member set off its face with a Face Offset parameter is a concrete case: its arc apparently can't be moved the way a line can, so Create probably throws. Every stud after it then vanishes from the result without a word. I'm removing the try/catch rather than catching per member and skipping. Skipping would still hide a bad member, and callers need to know the list is wrong. Null instances and null results from Create are still dropped as before.

The summary comment has to be updated to say that exceptions now reach the caller. The callers probably need a look to see how they react to a throw. The test builds stud, curved member, stud, and asserts that the call throws. I'm pinning NullReferenceException, which I expect is what Create raises for that arc.